The calibration alignment check script no longer builds against the rest of the project. The table of component states it reads and writes, and the greyscale adjustment calls it makes to the Apogee comms object, have changed shape elsewhere. The import it relies on for the table and the parameter names it uses when calling the comms methods no longer match. The script should compile again and behave exactly as before: the gain buttons still nudge the centre camera by 10 and the offset camera by 5, and restarting auto greyscale still marks both cameras as thinking.

Right now the script imports API_Table_Namespace so it can reach API_Table, which it uses to set eOffsetCameraAligned and eCenterCameraAligned to ComponentStates.THINKING before restarting auto greyscale. The four gain handlers call apogeeComms.SendGreyscaleManualAdjustment with named arguments: isDuringCriticalAlignment, cameraIndex and adjustment. SendRestartAutoGrayscale calls SendAutoGreyscaleAdjustment with isDuringCriticalAlignment and manufacturingMode named. My guess is that API_Table is no longer inside that namespace, so the using directive now fails. The comms method parameters have probably been renamed or reworked too, so the named arguments no longer bind. I still need to confirm both against the other files.

The smallest fix is to drop the namespace import and keep referring to API_Table unqualified. For the comms calls, I'll pass the arguments by position in the order the named form used: true for critical alignment, then the camera index, then the adjustment; and true, false for the auto greyscale call. I could rename the named arguments to match the new signatures instead. But positional calls avoid coupling this script to parameter names that have just shifted. The cost is that the order becomes the contract, so I have to check that the new signatures still take (bool, int, int) and (bool, bool) in that order. If they don't, the bools or the two ints could swap silently. The trailing comments already record which endpoint and amount each gain call means, so readability barely suffers.

Nothing else in the shown handlers needs to change. Other scripts that import API_Table_Namespace or use the same named arguments probably need the same treatment. A test should check that each button sends camera 1 with +10 or -10 and camera 0 with +5 or -5, all flagged as critical alignment. It should also check that the restart sends critical alignment true and manufacturing mode false, after both camera states are set to THINKING.